In both simulation loops of the FlowSim.LB code, each density sample is written to the data output logger through a temporary string variable `s`. That variable exists only to be filled and then passed on. The loops should log directly and drop the scratch variable, so the code is easier to read and the log output stays exactly as it is.

In both run loops, `stepInd`, `stepIndOld` and a `string s` are declared before `while(true)`. Inside the loop over `mOutX`, `s` is assigned the step index, a space, and `m_rho` at `mOutX[i]`, `mOutY[i]` formatted with `m_ci`. It is then handed straight to `mDataOutputLogger.AddData`. In these hunks `s` is never read anywhere else, but I still need to check the rest of each method to be sure before I delete the declaration. Keeping a mutable string in the outer scope suggests it matters across iterations, when it doesn't.

I'll pass the concatenated expression directly to `AddData` in both places and remove both `s` declarations. The formatting, including `ToString(m_ci)` that keeps a dot as the decimal separator, must stay the same. A test should check that the logged lines are byte-for-byte unchanged, including the separator under a comma-decimal system culture.